The scope's trigger icon hardcodes its width as 10 in three separate draw calls. This makes the icon size easy to get out of sync with any layout that reserves space for it. The width should be defined in one place so the icon and any surrounding spacing stay consistent.

When a track has a UserTrigger, the trigger icon is drawn with two lines, each spanning from frm.X + boxPad to frm.X + 10 + boxPad. One line is the horizontal marker in _triggerIconColor at frm.Y + 11. The other is a diagonal edge in the track colour, rising or falling depending on whether the Event is RisingEdge. The literal 10 is repeated in all three calls. If someone adjusts the icon width, or if other layout code needs to leave room for the icon, each copy has to be found and changed by hand. I will replace the literal with a named TriggerIconWidth so all three calls share one value.

The vertical coordinates, the line thicknesses and the colours stay exactly as they are. Only the horizontal extent becomes named. TriggerIconWidth has to be declared in this class with the value 10, so that the rendering does not change. I should also probably check whether nearby label or text layout offsets by the same width, and make it use the constant too. A rendering check should confirm the icon looks the same for both rising and falling triggers.